The named arguments of the animation state setter, `persist` and `transition`, do not say what they do. Callers such as the guard cannot tell from the call what happens once the timed state ends. The parameters should carry names that state that behaviour, and every call site should still build.

Today the guard calls `chanim.SetAnimState(Status.angry, false, 3f, persist: false, transition: Status.idle)` in two places: in `BadBehaviourIsReprehensible` and in `PlayerDetected`. Both calls play angry for 3 seconds and then go to idle. The names `persist` and `transition` are vague. "persist" could mean the state sticks, or that the animator goes back to where it was. The names I pick state that meaning: `backToCurrent` for returning to the state that was active before, and `nextState` for the state to enter afterwards.

Renaming a named parameter breaks every caller that uses the old name. So besides this file I still need to find the other `SetAnimState` callers in other NPCs and update them, along with the method signature itself. The values passed here stay the same (false, idle), so the guard's behaviour should not change. There is also a shared `Status` enum with `surprise` aliased to `surprised`, so callers that use either name probably keep working. A test should check that after the 3 second duration the animator lands on idle and does not go back to the prior state.